When an in-app purchase fails in the shop, the player should see the "Product Purchase Failed" message. The package panel, the payment panel and any loading window must also close, so the screen does not stay blocked. Purchase results may now arrive a frame after the buy call.

Today the shop tests call shop.inAppPurchase() or limit.Buy() and check AndroidMessage.shown.title straight away. That assumes the failure is reported within the same call. Since the purchase result now comes back on a later frame, every test that expects "Product Purchase Failed" needs to advance the loop first. That covers the shop package flow and the promoSaktiLimit path here, and probably the Tepokan, treasure and chips purchase paths in the other test files too. I could keep a synchronous shortcut in the fake purchase manager so the old assertions still pass. I'd rather not, because it would hide the real timing the game code now has to handle.

The risky part is the loading window shop.loadingWindow. It is probably shown while the purchase runs, so on failure it has to close along with package and payment, or the UI stays stuck behind it. After one frame, the test should pin down the failure title, that package, payment and loadingWindow are all inactive, and that AndroidInAppPurchaseManager.bought is still empty.